In the Guion finishing-move routine, the boolean that records whether the finisher happens at the rocking chair has an unclear name, `pord`. It decides whether the camera height follows the creature's face or stays a fixed offset above the feet, so it should read clearly. Give it a name that says what it means, with no change in behaviour.

The routine sets up `clip`, `reptar`, `dur` and a flag `pord` that starts out false. The flag becomes true only in the branch that places the camera for the rocking-chair finisher. That branch also computes `distRem` and `bajaRem` from the chair bounds and turns on `Fuego` and `Llamas`. Later, the camera height uses `cara.y - 0.15f` when `hundido > 0f` and the flag is false. Otherwise it uses `piePt.y + bajaRem`. The name `pord` is unclear, so the key condition in that ternary is hard to follow. This fits the wider cleanup in the same class and in CalendarioPared, where unclear locals such as `iop`, `ual` and the `axz/arz` tuple get descriptive names.

I'll rename it to `enMecedora`, which matches the Spanish identifiers around it and the existing comment about the chair exception. It has three sites: the declaration, the assignment in the chair branch, and the camera-height condition. All three must change together. The initial value, the condition and the operator precedence stay exactly the same. This is a pure rename, so a test would only need to confirm that the camera position is unchanged in both the sunk and chair cases. Compiling and replaying the chair finisher is probably enough.